The KI menu diagnostic endpoint (DiagnoseKiMenu) accepts a test category id, but it only echoes that id back. It does not say what the hybrid menu actually does for that category. When the rotator shows odd or missing products, we cannot tell from the diagnostic which teaser setup applies or which products were picked. The JSON should report both.

Today DiagnoseKiMenu builds an anonymous object from the HybridSearchSettings values, a hint string about the co-occurrence table, and the raw testCategoryId, then returns it as JSON. Nothing in it asks the hybrid menu service anything. So the diagnostic cannot explain a rotator's output. I want it to run the same lookup the menu uses. That means injecting IQualaraHybridMenuService, and also IWorkContext and IStoreContext so I can pass the current store and working language. Then I call ResolveAsync for the category with the "Category" type, and GetRotatorProductsAsync for the resolved record. Going through the service, rather than querying the menu records directly, means the report shows what shoppers actually get.

Edge cases: when testCategoryId is null or not positive, or when no record resolves, I skip the product lookup and use an empty array. The new fields (teaserType, teaserRotatorItemSelectType, pickedProductIds) then come out as nulls and an empty list, and the endpoint never throws. A test should call the action for a seeded category that has a record and check the picked ids. It should also call it with no id and check that the fields are empty.